The JSON messaging class over a Chi connection has no way to get ready for use. Its message stream and trace source are never set, yet every send path reads both, so sending fails before anything goes out. It needs to be brought up against the connection's FUSE messaging and start its trace. This must be safe to call from every holder of a shared instance, and a non-FUSE connection must be reported clearly.

Today the constructor only records the connection, its id and a JsonMessagingMutex. Nothing sets messageStream or trace, and the doc comment on those fields admits that something must set them before the first call. The plain messaging class elsewhere in the project is getting an Initialize that follows the IInitializable pattern, so I'm mirroring that here. It checks resourcesReleased and throws ObjectDisposedException. It returns early if already initialized, so shared holders can all call it and only the first opens the stream. It casts chiConnection to IChiFuseConnection and throws WrongConnectionTypeException when the cast fails. I'm not copying the InvokeRequired/Invoke marshalling that the other class has, since this class probably isn't a control. I'll check that before relying on it.

The differences from the plain class are that this one also creates the MarvinTraceSource and names its stream "ChiJson". It also turns off the stream's object id filter. That filter only admits ISI messages addressed to the last ISI request's object, and JSON replies aren't ISI frames. I create the trace before the FUSE cast, so the attempt is logged even when the cast fails. Tests should cover a second call being a no-op, the disposed and non-FUSE exceptions, and sends working after Initialize. Callers that build this class probably need to call Initialize, so their construction sites still need a look.